When the image capture fails, the result still reports passed, because the final pass flag is never cleared on that path. The diff profiles are also built from a null image. A failed capture should be reported as a failure, and no profiles should be built from a missing image.

Right now the method sets result.image to whatever image it got, which can be null. It then calls GetProfile for "Hor" and "Ver" on that image without checking it. Last, it calls result.SetPassed(passed), and that call overrides every earlier SetPassed. The only place that sets passed to false sits inside the branch that runs when capture succeeded. So on a failed capture, passed stays true and the result is reported as passed. The fix is an else on that branch that sets passed to false, so the final override reports the failure.

I also guard the two GetProfile calls with a null check on image. That way HorizontalDiff and VerticalDiff are left unset instead of being built from nothing. I don't know if GetProfile handles null today, so skipping the calls is the simpler choice. Callers that read those properties after a failed capture probably need a look, since they may expect a value. I keep the image assignment unconditional. The comments need updating to match. A test should pin down that a failed capture gives a result that did not pass and has no diff profiles, and that a successful capture behaves as before.